The position-correction tool reads its inputs (template algorithm type, accelerate ratio, minimum profile match ratio, boundary consistency) with explicit `(int)` and `(float)` casts wrapped around calls that probably already return those types. The casts add noise and suggest a conversion that does not happen. The same pattern appears in the stain/flaw tool. I want these reads cleaned up so each one states only the parse it does, with no change to the values the tools use or to how they behave.

In `DoRun` the tool reads `TemplateAlogrithmType` and `AccelerateRatio` as `(int)…ParseInt(0)`, the second one plus one, and `MinProfileMatchRatio` as `(float)…ParseFloat(0.8f)`. The later method that builds the template reads `TemplateAlogrithmType` and `BoundaryConsistency` the same way. Each cast wraps an extension call whose return type probably already matches the target: `ParseInt` returns int and `ParseFloat` returns float. That would make the casts no-ops. They mislead a reader into expecting a narrowing conversion, and they make these lines look different from nearby reads such as the `DetectionType` check in the stain/flaw tool, which calls `ParseInt()` with no cast.

The fix is to drop the casts and keep the `ParseInt`/`ParseFloat` calls, their defaults and the `+ 1` offset exactly as they are. I still need to confirm the real return types of `ParseInt` and `ParseFloat`. If either returned something wider, the `var` locals would silently change type, and that could affect overload selection or the `ref minRatio` argument passed to the search. The same cleanup goes into the stain/flaw tool for `MinThickness`, `MaxThickness` and `Contrast`.

I leave alone the mismatch where `AccelerateRatio` is parsed as int in `DoRun` and as float in the template method. The comment there already covers it, and changing how it is parsed is a separate question from removing dead casts. A test should show that nothing moves. The project should compile with the locals still inferred as int and float. For fixed property values, the computed divisor should be unchanged: an input of 2 should still give 3. Unset inputs should still fall back to 0 and 0.8f. The match results and the returned ratio should be identical to before.